The AppAd binding is unfinished around its media tracking members, and the project does not build. AppAd already has Java-to-managed entry points for setMediaLocalPath and setMediaResumeUrls. Java cannot yet read the local media path from a managed subclass, and C# code has no MediaResumeUrls property to read or assign resume tracking URLs. Several cached callback and method-ID fields that the media members rely on are also not declared. The wanted outcome is a complete, compiling AppAd binding in which the resume URL list and the local media path work in both directions, just like the other media URL lists.

In this part of AppAd there is already a static entry point for Java calling setMediaLocalPath on a managed instance, and one for setMediaResumeUrls. The second one converts the incoming ArrayList handle with JavaList<string>.FromJniHandle and assigns the result to __this.MediaResumeUrls. That property does not exist yet, so the entry point cannot compile. MediaLocalPath has only the setter side wired. Nothing builds a delegate for Java calling getMediaLocalPath, and nothing builds the delegate for the setter callback. The cb_ and id_ statics for all the media members (local path, mute, pause, the 25/50/75 progress lists, replay, resume) are also not declared. The other media properties probably use the same names, so the whole partial class fails to build until those fields exist.

The gap is the binding pattern left half done. Each Java accessor pair needs four pieces. The first is a managed virtual property whose get and set carry Register attributes naming a handler method. The second is that handler, which lazily creates and caches a delegate. The third is the n_ static that turns JNI arguments into a managed call. The fourth is a lazily resolved method ID. For MediaLocalPath I am adding the getter handler, its n_ callback (which returns JNIEnv.NewString of the managed value), and the setter handler. For MediaResumeUrls I am adding the property itself.

I am following the convention the rest of the class already uses and not inventing a shortcut. The property is virtual, so managed subclasses can override it and the Register connectors have something to dispatch to. The get and set both check GetType() == ThresholdType. When an instance is the bound type itself, a normal virtual JNI call is fine. For a managed subclass I use CallNonvirtualObjectMethod or CallNonvirtualVoidMethod against ThresholdClass. A plain virtual call from a subclass would come back through the registered callback into the override, and that can recurse. Method IDs are resolved once against class_ref and cached in statics, which matches the other accessors. The JNI signatures use java.util.ArrayList, not List, because the existing setMediaResumeUrls callback and the sibling list properties use that type.

For edge cases: the setter builds a local reference with JavaList<string>.ToLocalJniHandle and deletes it in a finally block, so the reference is released even when the Java call throws. A null value is possible. ToLocalJniHandle probably returns a zero handle for null, and deleting a zero handle is probably harmless, but I still need to check that. On the getter side, the result is taken with TransferLocalRef, so the managed wrapper owns the returned reference. A null list from Java should come back as null, not throw. In n_GetMediaLocalPath, a null managed string should produce a null Java string.

This member set also needs the other partial of AppAd to supply the pieces these accessors use: the Register attribute for the Java class, class_ref, ThresholdClass, ThresholdType, the activation constructor and the default constructor. That partial also gains the MarketplaceAppId getter and its cached ID. Alongside this, the DrateLin and ATTriple binding classes are being introduced. I should check that every cb_ and id_ name referenced anywhere in AppAd is now declared exactly once across both partials, with no duplicates.

A test should set MediaResumeUrls from C# and read it back with the same contents and order. It should cover a managed subclass that overrides MediaResumeUrls and MediaLocalPath and confirm that Java-side calls reach the overrides without recursing. It should also check that the base type calls go straight through to Java, and that null lists and null paths round-trip without exceptions or leaked local references.